The public `ReleaseForIdentity` method misspells its count parameter as "lenght". That spelling shows up wherever the signature is read and in any caller that uses named arguments. Please spell it correctly as part of the wider naming cleanup across the COM interop framework, without changing behaviour.

`ReleaseForIdentity` takes an array of `IntPtr` and a count. On an MTA thread it walks the first `lenght` entries and calls `Marshal.Release` on each non-zero pointer. Otherwise it fills a `ReleasesTask` with the array and `nrOfElements = lenght`, then hands it to `MtaThreadUtil.PerformTask`. The only problem is the misspelled parameter name. It appears in three places: the signature, the loop bound and the task field assignment. I'll rename all three to `length` so the method still compiles. I'll leave the `< length` bound and the zero-pointer check exactly as they are.

Renaming a parameter on a public static method doesn't break positional callers. It does break any C# caller that passes it by name, so I still need to search the project for `lenght:`. Similar renames are going into neighbouring files in the same cleanup. A test should check that both the MTA and non-MTA paths release exactly the first `length` non-null pointers.